The debug tools tests only cover the game's Debug wrapper forwarding messages. Nothing checks that the developer menu actually works over a booted game, or that the log console does its job. A regression could go unnoticed in either. A developer switching on the menu should see its groups built. The pause checkbox should pause the game, the currency cheat should add gems, and game timers should keep ticking each frame. The log console should list Unity warnings in the colour of their filter and report a sensible frames-per-second figure. Tests should cover all of this.

Today CreateDebugMenu builds a game object holding the Our.DebugManager with a fresh DebugConfig and a DebugMenu, then activates it. It has no way to attach the log console, so the tests cannot reach the console at all. I want the same helper to optionally take a LogOptions. When one is given, I add a RealTime component and a Log component with its "_LogOptions" set before the object goes active. I keep the parameter defaulting to null so existing callers are unaffected. I add to the helper rather than writing a second builder because the log belongs on the same developer object.

Exercising the menu needs a booted game. I'll write a small helper that creates the menu with a LogOptions and boots data through DataTests.Boot(100, 5). It also creates a GameController, the sound manager and a GameplayEventLogger. The manager turns itself off in Awake, so the helper then sets Our.DebugManager.Get().enabled to true the way a developer would, and steps the loop once. DataTests.SoundManager is currently private static, so I need to make it internal for reuse here. I'll also check whether Boot or the other setup already creates anything the menu expects twice.

The first test pins down several things. The "Gameplay" group exists, and the "Combat" group has a "Win" button. Setting the "Paused" checkbox in the "Game" group through its value delegate makes GameController.GamePaused true. Pressing "Add Gems" in "Currency" leaves HardCurrency at 10005, which assumes the boot value of 5 plus a 10000 cheat; I should confirm the cheat amount. Finally, a GameDataTimer started at zero must fire its _OnReachZeroOnce after one step, which shows the player controller ticks timers each frame. That check runs after pausing, so it also asserts the tick still happens while paused. That is worth confirming as intended behaviour rather than an accident.

The second test checks that Log.Get() is enabled after switching on. Then it logs a warning through Debug.LogWarning and runs 40 frames. The first entry in "_UnityMessageList" should have "_Text" wrapped in a color tag for Color.yellow. "_Fps" should fall between 58 and 63, which gives the frame counter some slack around the loop's frame rate. Forty frames is probably enough for the FPS sample to settle, but if the console averages over a longer window the bound may need revisiting.